When writing a local code file fails (for example because the disk is full or access is denied), the file system watcher stays switched off. After that, outside edits to the file are no longer noticed. Failed writes should leave change monitoring active as before.

Both the sync and async write methods in this local storage class turn off m_fswatcher.EnableRaisingEvents before writing. This keeps our own write from firing a change event. They then call m_localPath.WriteFile or WriteFileAsync and turn events back on afterwards. If the write throws, the re-enable step never runs. The watcher then stays silent until a later write succeeds, and external edits to the file in between go unnoticed, with nothing to show for it.

I'll wrap each write in try/finally and re-enable the watcher in the finally block, keeping the null check. The exception still reaches the caller unchanged. In the async version the await sits inside the try, so a faulted task also reaches the finally. I could catch and swallow the exception instead, but that would hide write failures from callers, so I won't. A test should make the write fail, for example with a read-only target, and check that the exception surfaces and that EnableRaisingEvents is true afterwards. It should do this for both the sync and async paths.